The ILMT export fails entirely when a single record lacks one of its nested detail lists. This happens for detailed_hw_operating_systems on operating-system rows, detailed_hw_smbios on PC/BIOS rows, and discovery_details on pass-through rows. One such row makes the whole export come back null instead of data. A row without its list should still be exported, just without the value derived from that list (major_version, system_serial_number or discovery_path). The rest of the export must go through normally.

In three flattening loops, the code reads .Count on a nested collection without checking that the collection exists. For GS_OPERATING_SYSTEM it checks obj.detailed_hw_operating_systems.Count to pick the last non-null major_version. For GS_PC_BIOS it checks obj.detailed_hw_smbios.Count to pick the last non-null serial number. For PASS_THROUGH_A it checks obj.discovery_details.Count to pick the last non-null discovery_path. When the JSON for a row omits the list, the deserialized property is null and .Count throws. The existing comments say the surrounding catch then makes the whole export return null, so one incomplete row costs everything.

The narrowest fix is to guard each of these conditions with a null check before the Count test. A row with no list then skips the loop and leaves that field unset, the same as a row with an empty list. I could initialise the collections to empty in the JSON model classes instead, but that changes shared models and depends on deserializer behaviour. I could also catch per row, but that would hide other real errors. The "last non-null wins" logic inside each loop stays as it is. I'll rewrite the comments to describe the new behaviour rather than the old failure.

Tests should feed each of the three row types with the list missing entirely. They should check that the export is non-null, that the row is present, and that major_version, system_serial_number or discovery_path respectively stays at its default. Rows with populated lists should keep their current values. Other direct .Count or indexer accesses on nullable lists in this file probably deserve a look too.